In the obstacle-removed path, the voice-over payload is held in a local called `param`, which says nothing about what it is. Other controllers in this area name theirs for what they hold. The name should be descriptive, with no change in behaviour, so the code reads consistently.

After `ObstacleRemoved` and `CharacterAction` ("Celebrate") are sent, the method builds a `VoiceOverObject` with category "obstruction_removed", `Actor1Name` set to `vehicleName` and `Actor2Name` "bob". It holds this in a local called `param` and dispatches it through `SoundTriggerEventList.PlayVoiceOver`. Nothing is wrong at runtime. The problem is only the name: `param` reads like a method parameter and hides that it is the voice-over payload. The audio controller's handler already names its argument `voiceOverObject`.

I'll rename the local to `voiceOverObject` so it matches that handler. I could inline the object into the `Dispatch` call instead, but that would be a longer one-liner, and a named local keeps the initializer readable. The scope is a single method, so there's no shadowing risk and nothing outside needs updating. Behaviour stays identical. Existing tests, if any, should still see the same category and actor names dispatched, and no new test is needed.